Hosts cannot query carrier attributes with S14F1 GetAttr. The E87 carrier analyser only handles stream 3 messages, so an S14F1 asking about carriers never gets a proper S14F2 answer. We want the equipment to answer S14F1 for carriers with the requested attributes in SEMI E87 formats. An empty attribute list should return every attribute. An unknown carrier or attribute should be reported as an error, and whatever was found should still be returned. Hosts rely on this to read carrier state without going through S3F17.

The E87 carrier analyser switches on the stream and function and dispatches S3 carrier and load port messages such as S3F31 to handlers. Each handler builds its reply through E87SecsMessageFactory and sends it itself, and Analyse returns true whatever the function. S14F1 falls through the switch with no reply. I will add a case for it and a HandleGetAttr handler that follows the S3F31 pattern. The handler reads the carrier ids from element 2 of the message and the attribute ids from element 4. It looks up each carrier with E87CarrierManager.GetCarrier and keeps the result even when it is null, so the id list and the carrier list stay index-aligned.

Building the reply belongs in the factory, which already builds the other S3 replies and knows the per-module encoding. A new CreateS14F2ReplyMessage will take the ids, the nullable carriers and the attribute ids. It fills in the full attribute set when the attribute list is empty, adds ERRCODE 3 for an unknown carrier and ERRCODE 4 for an unknown attribute, and sets OBJACK from whether any errors occurred. An unknown carrier stays in the object list with an empty attribute list instead of being dropped. Because the factory needs ModuleName for the encoding, the Gem-side analyser setup has to pass ModuleName into the E87CarrierAnalyser. The attribute constant for the content map also changes to "contentmap" to match the E87 name, and the S3F17 path probably needs a check for the rename.

A test should cover a carrier that is at the port. It should check that a request with no attributes returns every attribute in the right formats with OBJACK 0. It should check that a mix of known and unknown carriers yields one ERRCODE 3 entry while the known carrier keeps its attributes. It should also check that an unknown attribute yields ERRCODE 4 while the attributes that were found are still sent.